The ObdeLor view model's R and D device constants use screen-specific names that do not resolve to the real R and D device codes, so its reads and writes can hit the wrong device. Its accesses should go to the actual R and D devices.

Today `RDevicetype` is `Usb.DeviceTypes.ERD2S` and `DDevicetype` is `Usb.DeviceTypes.ED200`. In the `DeviceTypes` enum these are auto-numbered members in the list that starts at `Norm = 20`. Their values are not `DeviceR` or `DeviceD`, so any address built from them, probably through `DeviceMark`, names a device that does not exist. The enum is being reworked so screen-specific names become aliases of `DeviceD`, `DeviceR`, `DeviceX` and the others. `ED200` and `ERD2S` are dropped outright, so this file would no longer compile anyway.

I could keep an alias, but these names are unclear and add nothing, since the constants already say R and D. Referring to `DeviceR` and `DeviceD` directly is clearer. Other callers go the same way: `REAL_TIME`, `MANUAL`, `b`, `AppMeasure`, `SysCon`, `ECU` and `Fixed` are all removed from the enum and become `DeviceD` or `DeviceR`. The rest of the project still needs a look for any remaining uses of removed names. A test should pin down that both constants equal the real device codes, and that address strings built from them carry the R and D marks.